The curiosity code names its collection of applied effects with the generic local name `list`. This happens both where a curiosity is discovered and events are raised, and in the method that applies the definition's effect plus any additional effect. The name says nothing about what the collection holds. That makes the notification logic harder to follow, because the same value feeds the discovery events and decides which branch runs. The wanted outcome is for these locals to carry descriptive names, with no change in behaviour. This matches the same naming cleanup being made elsewhere in the UI code.

Today the discovery method calls this.ApplyEffect with the empire, the CuriosityController and the application seed, and stores the result in a local called `list`. It then checks whether the controller is a Planet. In the non-planet path, the guardian-awaken case comes first. After that, a non-null, non-empty `list` leads to either EventCuriosityDiscoveredWithFleet, when a discoverer is present, or EventCuriosityDiscovered. In both events `list` is passed along with TriggerPopulationEvents. The ApplyEffect method also builds a `list` from CuriosityDefinition.ApplyEffect. It appends the result of CuriosityAdditionalEffect.ApplyEffect when that additional effect exists and returns non-null, and then returns the list. The only problem is readability: `list` hides the fact that these are the CuriosityEffectInfo records of effects that were actually applied.

I will rename both locals to `appliedEffects`, which describes their contents in both places. I considered whether the call site could use a different name from the method body, but one name that flows from producer to consumer reads more clearly. I am not changing the return type or the null and empty check. ApplyEffect calls .Add on the definition's result without a null guard, while the caller does check for null. That asymmetry stays as it is, because this is purely a rename.

Both variables are method-local, so nothing outside the file needs to change. The only companion edit is the matching rename of `list` to `dragDropTargets` in the spaceport side panel's StartDrag. A test should show that behaviour is identical. Discovering a curiosity with and without a fleet discoverer should raise the same event type carrying the same effect list, including the additional effect when one applies.